Several weapon behaviours fail in ways the current tests do not catch. A key pressed during a render frame too short to contain a fixed step can be lost, so toggling multi-lock, throwing a ring blade or launching a megablade sometimes does nothing. Locking onto more targets than there are on-screen markers should keep every lock while drawing only the markers that exist. The deviation shot's lead point should follow a target whose velocity changes. These need to work, and tests should hold them in place.

The weapon tests press keys and then run whole seconds of simulation, so every press spans many fixed steps. Players do not play that way. At a high frame rate, one render frame can contain no fixed step at all. If the weapon code reads a key-down edge inside the fixed update, which is probably the case, the edge vanishes before physics ever sees it. I want a shared helper on the Stage base that presses a key, runs one 0.01-second frame, then another. The key goes down in a frame that probably has no fixed step, and the check happens in the next frame that does. With that helper I can cover the multi-mode toggle, the ring blade and the megablade in the existing tests. Player boost can get the same treatment in its own file.

The ring blade test now has a wider job, so I am renaming it. At 100 fragments a tap must still produce nothing. At 101 a between-steps press must produce exactly one blade. The megablade test sets fragments to 1000 before its extra press, so only timing is under test, not cost.

For lock-on overflow, I trim the `Aim.markers` list down to four and move Boss02 into range so ten objects lock. The test asserts that `lockon_objects` holds all ten but only four "Lock marker" transforms exist. That means running out of markers must neither throw nor drop targets. For the deviation shot, I extend the existing lead test: I give the Turret an x velocity of 10, run 0.1 seconds, and check that the right hand's `after_position` leads the turret by 3 to 3.6 units. That fails if the lead is cached from an earlier velocity. Other tests check that rolled ground and flying enemies still act, that energy drains when E is held, and that the boss and game-clear states behave.